Closing all speech bubbles can fail, because closing bubbles while walking the shared list of open bubbles lets that list change mid-iteration. Separately, a click on an open bubble throws when no bubble controller exists, for example while a scene is tearing down. Both paths should quietly do the right thing.

CloseAll runs a ForEach over the static bubbles list and calls Close on each bubble. The comment says Close removes nothing from the list straight away, and bubbles leave it only when OnDisable runs after recycling. But if that recycle or disable can happen synchronously, for example when a pooled bubble is disabled at once, the list shrinks while ForEach is still walking it. That throws, or at least skips bubbles. Walking a fresh copy of the list costs one small allocation and holds no matter when Close actually removes entries. I prefer that to relying on the timing described in the comment, or to rewriting it as a reverse index loop that assumes only the current entry ever goes.

In Update, the clickToClose branch dereferences BubbleController.Instance without checking it, even though the very next line already guards the same instance against null. I add the same null check there. A test should open several bubbles and then check that CloseAll closes every one without throwing.